The token configuration screen in Rensaren.Configuration no longer builds against the current shared libraries. The button templates, column casing, header formats, rights, message priorities, answer codes and link-state values it uses have all been renamed or regrouped there. The sibling screens are being brought up to date at the same time. This screen needs the same update so the module compiles again. Its behaviour should stay as close as possible to today's: the same buttons gated by the same kinds of rights, transfers sent at a moderate priority, lists refreshed on a successful answer, and the periodic transfer refresh kept.

Today the form's designer code and its logic refer to names that the updated libraries no longer provide. The buttons use French template names from MelnoBex.Templates.VButtonTemplateType: Supprimer, Modifier, Creer and Fermer. Two browse columns use Listes.ColumnCasing.Personnalise. The store column is forced to FormatHeaderType.magArticle. The rights checks use CSTRights.RIGHT_WORKGROUP_REPLICAT and RIGHT_CONF_SYSTEM_MODULE. The token transfer goes out with RepPriorities.Modere, answers are compared to RepAnswerCode.Ok, and the refresh timer tests LinkState.MustSend. None of these names exist in the new API, so the fix is a mapping exercise, and the nearest equivalent has to be picked case by case.

Most of the mappings are direct. The button templates become Delete, Modify, Create and Close. The priority becomes Medium, which matches "moderate" better than High or Urgent. The sibling screens already compare answers with RepClient.RepMessaging.RepProtocol.OK, so I use that in SendedTrMsg and in the send loop near the end of the file that throws a RepException on a non-OK answer. Those two call sites must agree, or one path would treat success as failure. For the store column, the other screens now use FormatHeaderType.Magasin with "m" and "s", and I follow them. For the column casing, browseColumnHeader4 gets its display from procStyle through FormatTokenKind. That points to ColumnCasing.ProcString as the value that hands formatting to a procedure. I apply the same value to browseColumnHeader3, which used the same old casing.

The rights need more care, because picking the wrong one changes who can act. The old workgroup right gated vButtonTokenPlanner. In the new catalogue the right that matches planning and regenerating tokens is Admin_RegenerateToken. The system-configuration right gated create, modify, delete and the planner, and Admin_ConfigRep is its counterpart. I map by purpose rather than by spelling, in the same way the parameters screen now uses Admin_ParamChange_* names. The gating structure and what is disabled stay the same.

The link-state test is the one real judgement call. The new RepClient.Constantes.RepLinkStatus has no MustSend member. I use Authentificated, so the transfer list refreshes every 15 seconds only when the replicator session is authenticated. That condition is probably close in spirit but not identical. The comment above the check still talks about the MustSend bit and needs a look so it does not mislead. I keep the "> 0" bit test, since the value is still combined as a flag.

Other things to check: the using directives at the top probably need the RepClient namespaces, or the fully qualified names I write stay as they are. The designer file must still load in the designer after the enum names change. The licence and rights comments in the constructor should still describe what they gate.

A test should pin down several behaviours. The form builds and opens. Create, modify, delete and the planner are disabled, and the browse links cleared, for a user without Admin_ConfigRep. The planner alone is disabled without Admin_RegenerateToken. An OK answer in SendedTrMsg regenerates both browse lists, and a non-OK answer in the later loop raises a RepException that is logged and not shown in a dialog. The 15-second refresh rebuilds browse2 only while the authenticated status bit is set.